Decrypting a file that isn't actually encrypted wipes out whatever was already at the target path. The target gets created or truncated before the source is even checked. If the source isn't encrypted, the existing target file should stay exactly as it was, and a test should lock that in.

In each of the three decryptor implementations, DecryptFile opens the target FileStream with FileMode.Create first and wraps it in a CryptoStream. Only after that does it open the source and call IsEncrypted. So the target is truncated even when the source isn't encrypted. Then disposing the CryptoStream probably flushes a final block into that now-empty file. I'll turn the nesting inside out in all three: open the source, check IsEncrypted, and only on success create the target and the CryptoStream. Leaving the output file without its own using, to be disposed through the CryptoStream as before, keeps disposal the same. I prefer this to deleting or restoring the target after the fact, because not touching it at all means nothing needs undoing.

In the console tests, I'll write plain text to a source temp file and "kept" to a target temp file. Then I call AESCrypt.GetAESCrypt().DecryptFile and assert the target still reads "kept". I'll also update the class comment, since it now covers decryption too.